Calls to Instantiate across the project still cast their result with "as GameObject", "as Material" or a leading "(ParticleSystem)", even though the generic overload already returns the right type. These casts are noise, and some tools flag them as redundant. The clones and their behaviour should stay exactly as they are.

In this file, the code spawns number objects for the left count and the right count in two loops. Each loop clones m_NumOne, places the clone with PosOnRightSide relative to m_OriLeft or m_OriRight, and adds it to m_LNums. The clone result is cast with "as GameObject". Assuming m_NumOne is declared as a GameObject, which the assignment probably implies, Instantiate resolves to the generic overload and already returns GameObject. That makes the cast a no-op.

Dropping the cast changes nothing at runtime, because the same overload is called with the same argument. If m_NumOne were typed as Object, this would no longer compile, so I need to check its declaration. The same cleanup applies to the material, explosion and particle-system clones in other scripts, and those fields need the same type check. No new test is needed beyond the project compiling and the spawned numbers appearing where they did before.